The Model partial class is hard to follow because of its local variable names. The interaction-connection loop uses iada, iac, ifc, cc2, ifds2 and ifc2. The script writers use j, as_built, ms, Mirror, aScript, Thewriter, name/name2 and sr. A DiagramRegion loop variable is called ds, and a Guid is called IACID. This makes the mirroring and part-numbering logic easy to misread. I want these locals renamed to descriptive names so the code reads clearly. Behaviour must not change: every file written, every log message and every parameter value should come out the same.

This is purely a readability pass over local names. The matching loop walks each component's interaction design spaces (arrayIADS). For non-external ones it finds the "Type" parameter, then looks for an unconnected local interface parameter with the same value. After that it scans the other components' interface design spaces for an unconnected remote "Type" parameter with a matching value, and records a ParameterMap on the interaction. Today that flow is spelled iada/iac/ifc/cc2/ifds2/ifc2, so the local-versus-remote distinction is invisible. I'll call them iads, iaParam, ifParam, remoteCC, remoteIFDS and remoteIFParam. Those names encode exactly which side each value comes from. That matters most in the ParameterMap setup, where the local IF parameter and the target parameter must not be confused. The throwaway `string s = iada.Name` before the Log call can go, with iads.Name used inline. The same goes for the external-interaction variant that reads `s = ds.Name`. The logged text is identical.

In realizeDSCadmodel, j is really the part number. It counts only "CAD-model" design spaces across all components, and the doc comment mentions "Part numbers j", so that wording gets updated too. ms holds the mirror sign, either "-" or "", and Mirror holds an offset string, "0" or "-5". Calling them mirrorSign and mirrorOffset makes it obvious that one prefixes the Box02 coordinates and the other sets Box01's x position. I'm leaving the quirk where part 2 overwrites the sign alone. The comment stays, reworded only for the new name. Thewriter becomes writer and aScript becomes script.

realizeOptimizedLocatingScheme and realizeDSCadmodelwithLocatingScheme both use as_built as a part counter. Renaming it to partNumber in all three methods makes the correspondence visible, and the comment about the counters agreeing only under specific conditions depends on the reader seeing that. In the second method, name is the "Done Part" output file name and name2 is the part name used inside the script. Those become fileName and partName, which removes the easiest mix-up there. sr becomes reader and newsLine becomes pointLine.

Smaller cases: reConnectGlobalarrayDR iterates DiagramRegion values under the name ds, which suggests DesignSpace, so it becomes dr. The 307 line uses IACID and ccid2; these become linkedCCID and ccid, and the Convert.ToString order in the output stays the same. The Pro/E parameter loop uses p2 with no p in that scope, so p is fine there. I need to check that each new name doesn't shadow or collide with an existing local in its scope. In particular, p is already a loop variable in several methods, and path and name are existing identifiers.

I'm deliberately not extracting helpers or restructuring the nested loops, even though the break-on-connected checks repeat at three levels. That would risk changing the IAMultiple semantics. The goal here is names only. Since all of these are locals, no other file is affected.

For verification, the generated text files are the thing to pin down. That means the "Part N - …" scripts, the "Done Part" scripts with Create_Point and Create_PosSys lines, and the 307 constraint lines. Running the flow on a model with at least two CAD-model parts, one of them part 2 with an L-profile, should produce byte-identical outputs. The log messages for connections and warnings should also match before and after.